When the player leaves the tractor and presses a building's button on foot, the trade popup breaks, because there is no active vehicle. The popup should open normally and show nothing to load. A change to the tractor's cargo while the popup is open should not affect it.

The dealer boxes assume that Player.GetActiveVehicle() always returns a vehicle. ProductDealerBoxBuy.GetVehicleCapacity calls CanPickup and GetCurrentCapacity on it without checking for null. VehCapChang in both the buy and sell boxes reads connectedChildren off it. After the player presses the ExitButton there is no active vehicle, so opening the popup on foot, or a cargo change on the parked tractor, probably throws. ProductDealerBox also hides unloadButton and loadButton in its else branch, and I am not sure those are always assigned, so I guard them as well.

I'd rather handle the missing vehicle as zero capacity inside the boxes than block the building button while on foot. That way the popup still opens. In VehCapChang, when there is no active vehicle, the null check stops the connectedChildren access, so a change on the parked tractor is ignored. The test drives the tractor with 500 wheat to the SiloTrigger, closes the popup, exits the tractor, and presses popup.buildingButton. It checks that the wheat box has q of 0 and an inactive button, and that q stays 0 after 100 more wheat is added to the tractor.